The settings-and-save tests no longer match how the game starts or how progress gets made. A Steam start now stops at the title screen until ownership is confirmed, so the Steam save tests never reach the main menu. The progress test fakes its state by calling data-manager methods directly, so it does not show that real play is saved and read back after a restart. The tests also depend on the run's own save folder. They should seed their own save folder, reach the menu the way a player does, earn progress through play, and check exactly what is restored.

Right now `SettingsAndProgressReadBackAfterRestart` gets its folder from `run.SaveDir` and changes settings through the panel. It then uses reflection to call `GetItemById`, `UnlockPhotoAlbum`, `UnlockArchivesInfo` and `UnlockAchievement` on the singletons and quits. After the restart it checks only the first element of each list, the first three archive flags, and a `MovieClipID` of 400101. None of that comes from playing. The values are whatever the test pushed in, so the test shows that the lists persist, not that the game records progress on the paths a player actually takes. Other test files are also moving away from `run.SaveDir`, so it is probably better not to rely on it here either.

My plan is to create a temp directory myself and seed `SaveFile.es3` with just `MovieClipID` 101706. The first run sets the same settings, enters the game and waits long enough for that clip to reach its chapter end before quitting. I then rewrite the save through `JObject` so the other keys survive, and set `MovieClipID` to 100401. A second run enters, picks the two clues (`items0/btn`, then `items1/btn`) with the waits their clips need, and quits. The third run reads everything back. I chose seeding the clip ID over replaying from the first scene because a full replay would make the test long and fragile. Changing only the clip ID keeps the real earning logic in the path and costs a few seconds.

The assertions should now state the full contents rather than index zero. `GotItemList` should be exactly [2], `unlockPhotoAlbumList` [1], and `unlockAchievementList` [9, 1, 5], in that order, since order reflects when each unlock happened. `archivesInfoList[1]` should be the whole six-flag array false, false, false, false, true, true, and the saved clip should be 100403. Checking whole lists catches extra or duplicate unlocks, which the old first-element checks would miss. The settings assertions (brightness, music slider at 6, Chinese text) stay the same.

The Steam tests are a separate problem. With a bare `{"platform":"Steam"}` config they no longer get past the title screen, so the corrupt-save test and the reset test stall before reaching the menu. The paid-start flow in the network tests already works, so I will reuse its `beforeStart` setup in a small `PaidSteam(dir)` helper. I will also pass `isSkipStartPanel:false` so the title screen is always shown and the click sequence is deterministic. A shared `TitleToMenu` command array (skip, enter, with waits) gets each test to the menu. Both helpers stay local to this class.

For the corrupt-save test, the assertion that the bad local file is gone still belongs before any clicking, because that cleanup should happen at startup. Only after that does the test walk to the menu and open settings. In the reset test, the first run walks to the menu and then presses `enterBtn` once more to begin play. The second run walks to the menu again before checking that `startTxt` reads "Continue". The long-press reset and clear-data checks stay as they are.

The timings (16 s, 9.5 s, 11 s, 6.8 s) are tied to clip lengths, so they are the main risk of flakiness. I'll keep them just past each clip's end rather than padding them heavily, because too much slack could let the next clip auto-advance and change the saved ID.